The customer form carries state over from one customer to the next. A photo taken for one customer is kept and saved with a new customer who was never photographed. Loading a customer does not show the stored gender, so saving an edit can overwrite it. Reloading a customer whose documents are already listed fails on duplicate document keys. Each load or reset should show only that customer's own data.

SetCustomerDetail is the one place where the form is either reset (setNone) or filled from a Customer. The reset branch clears _docRef. The fill branch does not. It adds each DocumentRef keyed by CustDocumentGuid, so loading the same customer twice throws on the duplicate key. Neither branch touches cImagePath or ImageTaken, so the last customer's photo survives into a new or different customer and gets saved with them. The fill branch also never sets radioFemale/radioMale from InCust.Gender, so whatever radio was checked before stays and is written back on update. I clear the photo fields at the top of the method because they are stale in both branches. I also clear _docRef right before the fill loop instead of changing each caller. The radios are set from Gender, with Male meaning true.

The bank delete loop compares against cmbAccount.SelectedValue while the combo is rebound inside the loop. That comparison has to move to a BankGUID captured beforehand, so only the chosen bank is removed. Tests should cover several things. After creating a customer with a photo, a second new customer saves no image. Reselecting a customer shows one document entry with no errors. A loaded Female customer updates as Female even if Male was checked before. Deleting one of two banks keeps the other.